The class wrapping marked-content property dictionaries is called StructAttributes and sits in the PdfStructureAttributes namespace. That suggests structure attributes, but it is really a property list dictionary used by App.Tagging.PropertyList. It should be named and placed to match its role, so readers aren't misled.

In this file, GetProperties looks up the Properties node in the root record, finds the entry for the key, and wraps it through StructAttributes.CreateFromPOS. SetProperties takes the same type. The class is only a view over marked-content property dictionaries, and its main consumer is App.Tagging.PropertyList, so giving it a tagging-specific name in App.Tagging fits better than leaving it in a structure-attribute namespace. I am renaming the type to PropertyListDictionary and moving it into App.Tagging rather than adding an alias, which would keep the misleading name alive.

Here, only the two signatures and the CreateFromPOS call have to change. Behaviour stays the same: both methods still start from the same Properties node lookup, and GetProperties still returns null for a missing key, with CreateFromPOS still caching on the node. Elsewhere, the PdfStructureAttributes using directives go, and ElementBase.GetAttributeOwner, PropertyList, MarkedContentElement and the tree builders follow the new name. A compile plus a round-trip test through SetProperties and GetProperties should confirm that nothing changes.